The stage time swipe drifts back to the nearest card after release, but once that settling starts nothing can cancel it, so a new touch can end up fighting the snap. The snap should be cancellable by name, consistently with the other swipe controls.

Right now OnTouchUp1 starts SetAtNearest only when the press lasted more than 0.15 s. Each run nudges actualPosition by 0.004f toward the rounded value, waits, and then starts a fresh SetAtNearest, until the offset is within 0.01. Because it is started by passing the enumerator, every link in that chain is an anonymous coroutine. Nothing can stop the chain short of StopAllCoroutines, and that would also kill unrelated work. Starting it by its string name instead lets StopCoroutine("SetAtNearest") end whichever link is currently running. I'm doing this rather than holding a Coroutine reference because the coroutine restarts itself each step, so a single stored handle would go stale after one step.

This has to match across the sibling swipe scripts, so they use the same call style. Where StopCoroutine("SetAtNearest") is called on touch-down still needs a look. Starting by string loses compile-time checking of the method name, so the spelling must match exactly. A test should release after a long press, touch again mid-snap, and confirm the position stops being pulled back.